In the battle test where a card is dropped onto a locked slot, slot index 4 is looked up once to lock it and again to unlock it. I'd like the test to lock a slot and then release that same slot, so the unlock matches the lock and the later steps start with the slot usable again.

Right now the locked-slot check calls user_board.GetSlotAtIndex(4).LockSlotState(true), drags the held card onto "Player" slot 5, and asserts three things. The card goes back under a HandSplineFollower, no card sits at index 4, and CurrentMana is unchanged. Then it calls GetSlotAtIndex(4) a second time to unlock. I don't know for sure that the lookup returns the same slot after a failed drop. Either way, the test means "unlock the slot I locked." So I'll keep the BoardCardSlot in a local and call LockSlotState(false) on that reference.

Wrapping the unlock in try/finally is another choice, but the test's other steps don't use that pattern, so I'll leave it. The assertions stay the same. If any of them fail, the unlock won't run, which is the same as today. Summon runs after the unlock, so it still needs the slot to be free again.